The parser object that carries the resolved OLAP item is still read under its older accessor names, `Value` in some places and `OlapObject` in others. The MDX editor's drag-and-drop insertion needs to read it through the unified `ServerObject` name. Its existing behaviour must stay the same.

In the MDX editor, the drag-and-drop code loops over the dropped entries and joins their function strings. Two of those loops check `dragDropFunction.Value` and `dragDropFunctions.Value`. If either is Nothing, the whole insertion is abandoned with a `Return`, including entries already joined. The parser object now exposes the server-side item as `ServerObject`. The DAX editor, the panels, the report list and the window code all switch to that name, so keeping `Value` here would leave the editor out of step with the others.

I'm only renaming the accessor in both null checks. The early `Return` stays exactly as it is: one empty entry still cancels everything, and I'm not turning it into a skip. I should look for any other `Value` reads on parser objects in this file. A test should confirm that dropping a set where one entry has no server object inserts nothing. It should also confirm that a full set still produces the comma-joined text.